The GPS breadcrumb service cannot be resolved through Xamarin's DependencyService the way the customer survey, schedule and status logger services are. Its imports also treat GPSBreadCrumb as a namespace. Breadcrumb uploads should resolve and compile like the other entity services.

The other entity services in ZenlaNor.Services.Entities each carry an assembly-level Xamarin.Forms.Dependency attribute naming their own type. That attribute is what lets a caller get them from DependencyService. GPSBreadCrumbService has no such attribute, so a lookup through its interface probably comes back null. I will add the same attribute pointing at ZenlaNor.Services.Entities.GPSBreadCrumbService. I prefer this to registering it by hand at startup because it matches how its siblings are wired. The imports are also wrong. They use GPSBreadCrumb as a namespace, but it is probably a class in ZenlaNor.Models.Entities with nested types. A using static on ZenlaNor.Models.Entities.GPSBreadCrumb brings those nested types into scope.

The Requests import looks unneeded, or its namespace may not exist, so I will drop it. I still need to check that nothing in the file depends on it. I also need to check that no nested type name clashes with a name from ZenlaNor.Models.Entities. A test should pin down that DependencyService hands back a GPSBreadCrumbService for its interface, and that the file builds.